The AI brain classes share inherited members with cryptic names such as the per-state countdown `ci`, the animator `ck` and the damage component `cj`. Their purpose is hard to guess. They should get descriptive names so the enemy behaviours are readable and safe to maintain.

In AI_BigMoma, `ci` acts as a countdown. FixedUpdate lowers it by Time.fixedDeltaTime while it is positive. Entering BirthChild sets it to 1 and spawns a child. In BirthChild, once it reaches zero or below, the state goes back to Idle. The other brains use the same field the same way: Drone, Brute and Knight set it when they enter a state and check it to leave one. That makes `stateTimer` the natural name. The field is probably declared on AI_Brain, so the rename has to be made there and in every subclass at the same time, or the build breaks. I'm renaming the field itself rather than adding an alias property, so the cryptic name disappears. The same pass renames `ck` to `anim` and `cj` to `damageable` wherever those are used.

Behaviour must not change. The decrement, comparisons and assigned values all stay exactly as they are. That includes AI_Drone still subtracting Time.deltaTime inside FixedUpdate, which this rename leaves alone. Any serialized or inspector references to the old name probably need a check, though the field looks like runtime-only state. A test only needs to show that BirthChild still returns to Idle about one second after spawning.